The viewer tests keep their own private way to wait for a dialog or message box and answer it. New tests for choosing a model extract (J6) need the same thing. Driving these Mono-shown forms should be shared test support so each test does not re-implement the polling.

Right now the shared helper only offers When<T> for waiting on a form. It polls Application.OpenForms every 50 ms for the last visible form of type T, then disposes the timer and acts. Mono shows file dialogs and message boxes as internal forms such as "DialogForm" and "MessageBoxForm", and those can't be named as T. So ViewerTests carries its own copy of a predicate-based When. It also answers message boxes inline by finding a Button by its text and calling PerformClick. The new extract-selection tests must answer "No" to the viewer's prompt, and copying that code again would only spread it further.

I'll move the predicate overload into FormDriver and make When<T> a thin wrapper that checks `form is T` and casts. That leaves one polling loop. I'll also add Answer(button) for the message-box case. ViewerTests then calls FormDriver.When and FormDriver.Answer("Yes"). Its existing tests, and the new J6 tests, should show the shared helpers still find the form and click the right button.